When the model server cannot be reached, the model download fails badly. On page open the error goes unobserved. On pull-to-refresh the list stays stuck in its refreshing state. Both cases should show the error as a toast and leave the list usable.

Today the refresh command sets IsRefreshing to true and awaits GetModelliDaServer inside a HUD using block, then resets it to false. If the download throws, the reset never runs. The HUD is still disposed, but the list keeps spinning. InizializzaPagina is async void, so a throw there is unobserved by the constructor. The code after the download gives the list its handler, and an escaping exception probably skips that. I want to keep each HUD using block and wrap it in a try/catch that sends ex.Message to the ToToast extension. I catch outside the using so the HUD is gone before the toast appears. In the command, the catch falls through to IsRefreshing = false. A finally block would work too, but the catch has to be there anyway for the toast.

To test this, the test host's screen rendering needs to print a marker when a ListView is refreshing. Then a test can check that it never stays stuck. In the test I dispose the server and empty the saved models with SalvaListaModelli. I reopen the new-device page, which triggers the initial download, and then pull. I assert a "Connection refused" toast after each step. The screen must show no "ERRORE" and no "aggiornamento in corso".